The UI tests check what the database holds by building their SQL as strings, gluing clearance numbers, report ids, names, URLs and dates straight into the query text. That makes the checks fragile: a value containing a quote or an accented character, or a date written in a different format, silently changes the query or breaks it. I want every test query to pass its values separately from the SQL text, with the database helper binding them in order. The queries should read the same and assert the same things, just without stitching values into strings.

In this file the tests confirm their saved results with `Consultar` and hand-built SQL. `EstadoGuardado` is a constant that already contains the quoted `Despacho` value. The custom-report checks append `seleccionado.generadorid` and `reporte.generadorid` to the text. The duplicate-name check embeds the literal 'Prueba de edición' inside quotes. This works only as long as no value ever contains a quote and the database reads every literal the way the test expects. The same pattern shows up in the other test files: a `Rango` string of quoted dates, an `Id=91` literal, and a URL read from `dbo.parametros` that gets written back inside quotes. A stored URL with an apostrophe would break that restore step.

The helper probably has to change so that `Consultar` takes the SQL plus a params list of values and binds them as @p0, @p1 and so on in order. That change is outside this file and still needs a check. With that helper, the fix is mostly mechanical. `EstadoGuardado` becomes a fixed query with @p0, and each call passes `Despacho` next to it. The generadorid checks pass the integer as it is instead of turning it into text, and the name check passes the accented string as a value. I considered keeping the quoted constant and only escaping the values. That would keep the problem wherever someone forgets to escape, and it does not let dates or numbers keep their own type. Binding the values also lets `ReportesTests` pass `Desde`/`Hasta` as `DateTime` and drop `Rango`, so the test range comes from the same fields the form uses.

There are a few edge cases. `EstadoGuardado` no longer says which clearance it reads, so every use must pass `Despacho`. A call that forgets it would fail on a missing parameter rather than quietly querying something else, which is what I want. The argument order must match @p0, @p1… exactly, which matters most for the four-argument report function. Queries that need no value, such as reading the `UrlWebServicePsad` row, should keep working with an empty list. The literal 'IC04' inside the expected stored filter is compared text, not query input, so it stays as it is.

For verification, the assertions keep their expected values: states 6 and 5, the stored fields joined with '|', the count of 1 for the edited report, and the row counts in the report tests. If these pass unchanged, that shows binding gives the same results the literals gave.